The Finish helper in the Sui8100 tests pumps messages a fixed few times after pressing Setup/Finish and then returns, even when the instrument has not yet responded. Tests then check the page too early. The helper should wait until the instrument's state change shows, within a bounded time.

Right now Finish calls PerformClick on m_bttnSetup and then calls Pump exactly five times. If the instrument's state change arrives later, the caption on m_bttnSetup has not turned yet. The folder may not have built its pages either. Whatever the test checks next is then racing the device. The caption flipping is the one visible sign on the page that the instrument acted, so that is the best thing to wait on.

I record the caption before the click. I keep the original five pumps as a minimum, so existing callers still get at least the settling they had. Past that, I keep pumping while the caption still equals the saved text, up to 40 iterations in total, which I document as at most 4 s. The cap matters: some caller might press the button in a state where the caption never changes, and it must not hang. Such a caller now pays the full wait and still returns normally. A test should show that Finish returns after the caption changes, and also returns within the limit when it never does.